ConnectionProxy has a property named UserId, but it doesn't identify a user at all. The connector factory gives every proxy a fresh Guid so that Close can remove exactly that entry from the connections dictionary. The name misleads readers into thinking proxies are per user. The property should be named for what it actually is: the proxy's own identity.

At present, ConnectionProxy<T> exposes a Guid UserId. It uses that property together with _bindings in Equals and GetHashCode, and its summary says the proxy pairs a channel "with the user it was opened for". The only caller I'm changing assigns Guid.NewGuid() on creation. It then uses the value as the key for connections.TryAdd and for TryRemove on close. No user is involved anywhere. The real problem is the name and the doc comment, not how the code behaves.

I'll rename the property to Id instead of adding a separate field and keeping UserId, because a second Guid would only duplicate state. Equals and GetHashCode need to switch to Id so they keep comparing and hashing the same fields. The summary should say the id belongs to the proxy. In the connector I'll update the object initializer, the TryAdd key and the TryRemove key. Any other references to UserId will fail to compile, so the build finds them for me. A test should check that a created proxy can be closed and that this removes its own entry, leaving other connections alone.